The Bluetooth bridge works, but parts of it are hard to read and one part is fragile. Writes are serialized by locking on a string literal. String literals are interned, so any other code that locks on the same text shares that lock by accident. Several names are misleading or misspelled: the notify characteristic's GUID is called "read", and there is "writeed" and "credittry". The Connected reply re-reads the task result instead of using the value already in hand. I want the lock private to this class and the names to match their meaning, with no change to behaviour on the pipe.

Right now `_wrlock` is a string field set to the literal "_wrlock", and it exists only to make one Write run at a time. The runtime interns literals, so every piece of code in the process that locks on the same text gets the same object. Nothing needs to be doing that today for this to be wrong. The lock's scope depends on string identity rather than on this class. A stray `lock("_wrlock")` somewhere else would cause contention or a deadlock that is very hard to trace back here. A private `readonly object` created with `new object()` makes the lock belong only to this instance. `readonly` also stops anyone from swapping the lock object later. The comment describing the interning caveat then no longer applies, so I cut it back to the purpose alone.

I considered leaving the string and just giving it a unique value. That still depends on interning behaviour and still reads as a data field. A plain object is the common idiom, and it makes the intent obvious. I am not reaching for a `SemaphoreSlim` or anything async. The lock's job stays exactly the same, and changing its kind would be a behavioural change I don't want here.

The GUID for `0000ff01-...` is stored in `_readCharacteristic`. It is overridden by the `notifyid` argument and fetched into `_characteristicNotify`, where notifications are started on it. It is also what the "注册 notify" log line prints. It is a notify characteristic, so I am renaming it to `_notifyCharacteristic`. All its uses are in this file: the field declaration, the `notifyid` override, the `GetCharacteristicAsync` call and the log message. Those all need to change together. The other cleanups are in the same spirit. `writeed` becomes `written` in the write handler, and `credittry` becomes `creditTries` in the credit wait loop. In the connect path, the `discTask` temporary is only awaited on the very next line, so I await `ConnectAsync()` directly.

The Connected reply builds its value from `task.Result`, but the surrounding code already works with a `connect` value. I should confirm that `connect` holds the same boolean that `task.Result` would give at that point. It probably does. If so, using it avoids touching the task again and keeps the reply consistent with the failure check that follows. That check tears everything down and, outside debug mode, exits the process. If the two could ever differ, this would not be a pure rename, so I want to look at that before relying on it.

The edge cases are about keeping behaviour identical. The Write reply must still carry `BitConverter.GetBytes` of the bool, one byte. The credit loop must still give up once `creditTries` exceeds 20 with 5 ms delays. It must still exit when `_credit` becomes null, because the comparison is then false. A caller-supplied `notifyid` must still override the default notify GUID. None of the wire types or pipe messages change.

For tests, I would pin down that two concurrent Write calls are serialized on the instance's own lock. I would also check that an outside `lock("_wrlock")` no longer blocks them. A test should confirm that passing `notifyid` subscribes to that characteristic rather than the default. The Connected reply should carry the connect result byte for both success and failure. The write reply and the credit timeout should stay unchanged, returning false after the retry limit.